The Sauron client tests build their own Sauron setup instead of the one the game's splash scene creates. The two copies can drift: the tests pass a push sender ID, while the game does not. Tests should start Sauron exactly as the game does, and the game itself should register for pushes with its sender and enable its analytics. The expired-version dialog should be checked by its full title and text as Unity's log reports it. The optional (non-critical) update path, which opens the store but must not quit, has no test yet.

Right now the test helper StartSauron builds a GameObject, adds a SauronBehaviour and sets its encryption key, default Android config, app ID, build type, EnableAndroidAnalytics = false and an optional GooglePushRegistrationID, then sends DoInitialization. GameSplashScene sets the same component up on its Initialization object with its own copy of those lines, minus the push ID. So the tests check a Sauron that is close to the shipped one but not the same. In particular, the push test passes "aldedex-sender" itself, while the real game never sets a sender at all.

The fix I want is a single place that configures Sauron. I'll pull the setup out of GameSplashScene into a public static AddSauron(GameObject) that returns the behaviour, and have the splash scene call it. I'll set the push sender there as "aldedex-sender", and turn on the Google, Facebook and Unity analytics flags as the game should ship. StartSauron then calls AddSauron on a fresh "Sauron" object and sends DoInitialization, without the rest of the splash start. I could keep a parameter for the push ID, but that lets tests diverge again, which is the problem I'm fixing. So the helper takes no arguments and returns nothing. The analytics flags now being on in tests is intended. Whether those paths behave under the test engine still needs a look, since other files change alongside.

The expiry tests currently read com.valdarel.unityjavabridge.NativeDialog.LastTitle, which only shows the title. I'd rather observe the dialog the way a user of the console start sees it, through Application.logMessageReceived. I'll add a helper, NativeDialogAtVersion. It sets the TestingOverrideVersionPreference and TestingOverrideVersionValue prefs, hooks a log callback that captures the latest condition starting with "native dialog", and starts Sauron. It then steps up to 3000 frames until something was captured. The callback comes off in a finally block so a failed wait doesn't leak a handler into later tests.

The critical case at "0.9" then asserts the whole line: "Update Required" with its "You need to update now." text. It still waits for QuitRequested, checks that the VersionExpiredNotification carried critical = true, and checks that a URL was opened. The new optional case at "1.0.0" expects "Update Available" with its text. It waits up to 60 frames for OpenedUrls to fill, steps 10 more frames, and asserts the game did not quit. Those extra frames matter: without them a quit issued just after the store opens would slip past. Both versions depend on the bundled default config marking 0.9 as critical and 1.0.0 as optional, which the expected strings pin down.

The push test can no longer look for the literal "gcm:aldedex-sender" in the server state. I'll step once after the push result, read the token the client stored under LastReportedToken, and check that it contains SystemInfo.deviceUniqueIdentifier. Then I check that this token appears in state.json after enabling and is gone after disabling. This ties the assertion to whatever the client actually reported rather than to a format I assume.

Along with this, the console Program should print every log type, not just warnings and errors, so native dialogs show up. It should also say "the game quit" when QuitRequested ends the run. Together, the tests should pin down three things: the dialog wording for both expiry kinds, quit versus continue, and push registration and unregistration with the game's own sender.